The test project's shared setup class for the download program is called Program005, after an internal program number. Whoever reads a test calling Program005.Get, Program005.Bin or new Program005(...) cannot tell what it sets up without opening the class, and its own summary comment also speaks of "005". I want the class named after the program it prepares, ScaricoDatiFenvoLin. The summary comment should say the same, and every test that uses the class should follow the new name. Test behaviour stays exactly as it is. This is a readability and naming cleanup only.

Program005 is a sealed IDisposable class in the test namespace. It builds what ScaricoDatiFenvoLin needs to start: ETCS.ini in the profile folder, Dbserver.dat in ProgramPath, a TestDb database chosen by tipoDB, and a copy of the gateway sample. It also has static helpers that tests reach for all the time. Bin returns the base directory, Get<T> fetches a private control by field name, Scarica runs a download, and Answer replies to a dialog by process id and caption. Tests across several files use these, including the MainForm tests in this file, which never build an instance and only use Bin and Get<T>.

The trouble is the name itself. "005" says nothing about what the class is for. The summary comment repeats the number ("What 005 needs to start"). I am renaming the class to ScaricoDatiFenvoLinSetup, which names the program and says the object is the setup for it, and I am rewording the comment to match. The constructor with its default tipoDB = 0 is renamed along with the class. Its signature stays the same.

The helpers are general enough that I could move them into a separate static utility class and keep only the setup in the disposable class. I am not doing that here. It would change how every call reads and turn a plain rename into a restructuring. Keeping the members where they are means each call site changes only in the type name. It also means MainForm tests keep borrowing Get<T> and Bin from the setup class, which is a little odd but works as before.

Every reference has to move in the same step, or the test project will not compile. In this file, that covers the gateway-sample copy in the constructor, the Lines helper, the CheckSwVersion test, and the clipboard copy test. The CheckSwVersion test copies ScaricoDatiFenvoLin.exe, FenvoLinManagerTool.exe and Newtonsoft.Json.dll from Bin. In the download tests, "new Program005(tipoDB)", Program005.Scarica and Program005.Get all change. The start-up tests use Program005.Answer in their Run callbacks, so they change too. I also need to search for any leftover "Program005" or "005" in names, comments or strings. A search is more reliable than trusting that I caught everything by hand.

Some things are deliberately left alone. The MainForm field name m_selectedDevice in the reflection reset stays, as do the "_listBoxInfo", "cmbMarca" and "_listBoxScarico" control names. The file names copied out of Bin and the FENVOLIN_GATEWAY environment variable also stay. None of these refer to the helper class. Whether the file holding the class should be renamed to match is a separate question I still need to settle. C# does not require it, but it would keep things tidy.

No new test is needed. The proof is that the project builds and the existing tests pass unchanged. That includes the Download theory over tipoDB 0, 1 and 2, the clock-offset answers, patient matching, the argument and gateway checks that expect exit code 1, and the MainForm version and clipboard checks. If any of them fails, I have changed something beyond the name.